The weapon scroll in the armory misbehaves in several cases. With only one weapon page, ending a drag or jumping to a page works out a snap target that is not a real number, so the snap goes wrong. While the game's time scale is changed (paused or slowed), the flick-distance estimate no longer matches how far the scroll actually drifts. Setting the item-count limit before the scroll is set up can throw. Once the player reaches area level 4, a one- or two-weapon limit from an earlier visit is never lifted.

In ScrollRectSnapping, every normalized target is computed by dividing by scrollContentWidth minus scrollRectWidth. The comment in the end-drag code already admits that this range is zero with a single page. Dividing by zero there gives an infinite or NaN endNormalizePos. That then feeds Mathf.RoundToInt and the tween target, and the same division appears in both page-jump paths. The fix I want is the smallest one: take the range as at least 1 with Mathf.Max. With one page, realItemCount minus one is zero, so targetId rounds to 0 and the recomputed position becomes 0 divided by 1, which is exactly where a single page should rest. With several pages the range is far larger than 1, so the clamp never changes their result. I prefer this to a special-case early return because it keeps one code path and applies in the same form at all four division sites.

CalcDistanceAndTime simulates the scroll rect's velocity decay one frame at a time, using Time.deltaTime as the step. The scroll rect itself probably steps its inertia on unscaled time. When the time scale differs from 1 (for example during a paused menu), the two disagree. The predicted stop point is then off, or at a time scale of zero the step is zero and the loop may never reach a speed of 1. Switching the step to Time.unscaledDeltaTime matches what the scroll rect does. I'll update the summary so it says the step is the unscaled frame length.

The ItemCountOverride setter calls ResetItemCount unconditionally. ResetItemCount probably touches scrollRect, which is only assigned in Awake, so a caller that sets the override before the component has woken hits a null reference. I'll guard the call on scrollRect being non-null and still store the value. That means Awake, or whatever first counts items, has to honour a stored itemCountOverride. I need to check that before relying on the guard.

On the caller side, ArmoryContent sets the limit to 1 below area level 3 and to 2 below level 4, but otherwise does nothing. A limit from an earlier show therefore sticks. I'll add a branch that resets the override to -1 and pushes it to WeaponScroll, but only when it is currently set (0 or above), so unlimited shows don't cause a needless reset. Its comment needs to describe lifting the limit. Separately, the purchase notification fades in without being activated, so I'll activate its game object before the fade starts.

Tests should cover the following. A one-item scroll ends a drag and a page jump at normalized position 0 with no NaN. Snapping still lands on the right page with the time scale at 0 or 0.5. Assigning ItemCountOverride before Awake does not throw and still limits the count. Opening the armory at level 4 or above after a limited visit shows every weapon.